If the random roll for the hot dog guy fails, he never shows up later in that level, even when the level's cap still allows him. A failed roll should only skip that one try, so a later try can still bring him and his shop.

The level shop decides whether the hot dog guy appears by rolling against `npcHotDogGuyChance` on the `PickupManager`, limited by each `SpawnLevel`'s `hotDogGuyCap`. I suspect the current code counts a failed roll the same as a spawn, or sets a flag that stops further tries. Either would explain why he can stay gone for the rest of the level. I still need to find where the attempt is recorded. The fix should count against the cap only when he actually spawns. A failed roll should leave the cap and any cooldown as they were, so the next scheduled try rolls again. The cap must still limit real appearances, which I will check in the existing shop tests.

To pin this down, I am adding a test in `LevelShopTests`. It sets `hotDogGuyCap` to 2 on every level and forces the chance to 0. It runs 75 frames and asserts no guy has appeared. Then it raises the chance to 100, runs another 75 frames and asserts he is there. This only holds if a try happens within each 75-frame window, so I will confirm the spawn timing fits.